Document versions are stored as ddMMyyyy strings, as the templates hold them. The form lookup parses them with the culture's general date parser, so most fail and the date becomes DateTime.MinValue. Documents then wrongly show as not coming from the form engine. Versions should be read in that fixed format.

Today Map calls DateTime.TryParse on doc.Version and ignores whether it succeeds. A ddMMyyyy string like a plain eight-digit number is not a shape the culture-sensitive parser accepts, so docTime probably stays at DateTime.MinValue. GetMetaFormByNameAndVersion then runs with that date, and isFromFormEngine comes out false even when a matching meta form exists. TryParseExact with the "ddMMyyyy" pattern and CultureInfo.InvariantCulture matches how the templates write the version and does not depend on the machine's regional settings. I keep the existing fallback: a null or unparsable version still leaves MinValue and the lookup still runs.

The reporting-info updater parses Version the same way before the same repository call, so it needs the identical fix, or the two places will disagree about whether a document has a form. Both files need System.Globalization. A test should check that "15032021" resolves to 15 March 2021 and finds the form. It should also check that a null, empty or differently formatted version still falls back to MinValue without throwing.